The engine service does not build against the current support libraries, which now expose their types under the Gigabyte namespaces. There is also a runtime problem. When a client such as the tuning UI or the OC button service connects over remoting and calls, for example, SetProcessorRatio on the basic overclock object, the change does not reliably show up in the wrappers the engine itself holds and works with. Every published endpoint should resolve to the exact wrapper instance the engine uses internally. Remote changes and the engine's own logic, such as QuickBoost, the LEDs and resume handling, must see the same state.

Each remoting setup method in this service follows the same pattern inside its try block. It first calls RemotingConfiguration.RegisterWellKnownServiceType with the wrapper's type, its STR_OBJECT_URI_* constant and WellKnownObjectMode.Singleton. It then constructs the wrapper into a field such as m_overclockBasicMgr or m_quickBoostMgr. Finally it calls RemotingServices.Marshal on that field under the same URI. This covers the advanced and basic overclock objects, QuickBoost, memory timing, power protection, fan control, Smart Guardian fans, fan switch, the embedded smart-fan switch, hardware monitor, system info and power supply management.

The registration and the explicit Marshal conflict with each other. A well-known Singleton registration tells the remoting runtime to create its own instance of the type the first time a client activates that URI. Marshal is meant to publish an instance I already own at that same URI. With both in place, the URI is claimed twice. Depending on the runtime, Marshal either fails inside the try block or clients end up on a runtime-created object that is not m_overclockBasicMgr. Either way, the engine's fields and what clients reach can diverge. That matters most for QuickBoostControlWrapper, which is built from m_overclockBasicMgr and m_overclockAdvancedMgr. If clients talk to a different basic-overclock instance, QuickBoost and the client no longer agree on the ratio.

The fix is to drop every RegisterWellKnownServiceType call and keep only the construct-then-Marshal sequence, so that the one published object per URI is the field the service holds. I considered the opposite approach: keep the registration and have the engine look up the runtime's singleton afterwards. It reads poorly, though, and QuickBoost needs the overclock managers injected at construction, which a runtime-created instance cannot get. Marshal of an owned object is the only form that lets me wire dependencies explicitly. I keep the existing try blocks and the ObjRef handling as they are.

Separately, the using directives and the few fully qualified references move from the Norrano namespaces to Gigabyte. These are Diagnostics, Processor, SystemManagement, the WmiAcpi and EasyTune namespaces, the EnvironmentControl remoting namespaces, the DebugConsole call in the ContinueWhenAll continuation, and the Motherboard and GenericCPU constructions. Nothing else about those calls changes. Other projects that reference these libraries, such as the OC button service, probably need the same namespace update, and that still needs a look.

One edge case is ordering. The QuickBoost wrapper must be marshaled after the basic and advanced managers exist, which the current sequence already guarantees. Another edge case is lifetime: an explicitly marshaled object should not be collected while idle, and whether the wrappers override lease behaviour still needs checking. Because a URI can be published only once per process, tests should share a single started engine rather than restarting it for each case.

Tests should pin down that a client proxy obtained through Activator.GetObject for the basic overclock URI changes the ratio the service's own m_overclockBasicMgr reports. A QuickBoost level set remotely should reach the service-side effects, such as the ECO LED message and the graphics-card level. The OC button service should also drive the same engine instances: ratio, base clock and QuickBoost level should all move as button lines arrive.